Push notifications sent from the eforms state machine action carry the related entity type `FormInProcess`. They should be tagged with the eforms entity type so that clients and consumers resolve the related entity correctly. The explicit `UserDto` type argument on the send call should also go, since the compiler can infer it.

Right now the action returns `Done(dto)` early in one case. Otherwise it calls `_pushNotificationService.Send<UserDto>` with the event name, template name, targets and `NotificationSubscriptionRoleName`, plus a callback into `FillNotificationWrapper`. That callback sets `RelatedEntityType = EntityType.FormInProcess` and `RelatedEntityId = dto.Id`. The id is the form's id, so the type should be `EntityType.Eforms`, and that is the fix. I keep the wrapper-filling helper as it is and change only the enum value. The id assignment stays the same.

I also drop the explicit `<UserDto>` and let the compiler infer the type from `targets`. This probably goes with other changes to the service or DTO types and needs a check that inference still resolves the intended overload. Any consumers or mappings that switch on `FormInProcess` for notifications need a look. A test should assert that the wrapper passed to `Send` has `RelatedEntityType == EntityType.Eforms` and the form's id.